When a user's own XMLTV file is written compactly, with a programme's child elements run together and no whitespace between them, some of its details never reach Jellyfin's guide. Sub-titles, categories and other fields that follow another element get lost. As a result, a receiver programme that the XMLTV file should enrich shows up without its episode title or extra genres. XMLTV files should parse the same whatever their formatting. After both the receiver sync and the external sync, the guide should show the receiver's programmes enriched from the file, with the file's later programmes filling the gap after them.

Inside a programme, the XMLTV source steps through the child elements with a sub-reader and switches on each element name. Every text-bearing field (title, sub-title, desc, category, director, actor, date, episode-num and the rating's value) is read with ReadElementContentAsString. That call consumes the whole element, end tag included, and leaves the reader on whatever node follows. If the surrounding loop then advances the reader again, which I think it probably does, the node right after each read field gets skipped.

This stays hidden with pretty-printed files. There the node after an element is a whitespace text node, so skipping it costs nothing. In a compact file like <title>…</title><sub-title>…</sub-title><desc>…</desc><category>…</category> the next node is the next field, so every other element disappears. The sub-title and the category are exactly the ones that go missing.

I want the smallest fix that keeps the loop as it is. ReadString returns the element's text content and leaves the reader on the end tag rather than past it, so the loop's own advance lands on the next sibling. That means I only swap the read call in each text case and change nothing else. The other option is to rewrite the loop so it advances only when it did not just read content. That touches the icon case and the non-matching cases too, and the control flow gets harder to follow. The icon case only reads an attribute and never moves the reader, so it needs no change either way. Trimming and the other post-processing stay as they are.

A few edge cases matter here. ReadString on an empty element returns an empty string, the same as before, so an empty title still behaves like a missing one under the existing guards. ReadString stops at the first non-text child, which is acceptable for these flat XMLTV fields. Episode-num still splits the text on dots, and the rating value is still normalized. Whitespace-formatted files should produce the same result as before, because the reader now ends on the end tag and the loop moves past it to the whitespace.

The test should cover the whole path the user sees, not just the parser. I configure a box tuner with XMLTV enabled and a channel mapping from a receiver channel to the XMLTV id "alfa", run the box EPG sync, and ask the listings provider for channels first, as Jellyfin does. I then take the receiver's evening programme from the EPG store and write a compact XMLTV file. The file has a programme exactly over that slot, with a different title, a sub-title, a description and a category, followed by a one-hour programme starting at its end. Before running the external source sync, I clear the cached xmltv channels and guides so that stale data cannot satisfy the assertions.

The assertions then pin down the behaviour. The receiver's titles are kept, and the XMLTV programme follows them. The overlapping programme gains the description and the episode title from the file. Its genres combine the receiver's genre with the XMLTV category. The filler programme starts at the receiver programme's end. Both the sub-title and the category come from elements that follow another element, so this is a real check on the parser fix.